When an enemy is hit by something on its right, it slides off at a flat speed with no gravity and never lands. Once isGroundHit is set to true it is never cleared, so the enemy never snaps back onto the ground line. A right-side hit should knock the enemy up and away like a left hit does, and the enemy should land again afterwards.

Right now a hit from the right sets speed to a flat (0.2, 0, 0) and gravity.y to zero. That pushes the enemy toward the attacker with no arc, and nothing pulls it back down. Both branches set isGroundHit to true, and the comment in the ground trigger says that is the only place it changes. So after any hit, touching the ground never calls StopGroundLine again. I make the right-hit branch mirror the left one: speed becomes (-0.1, 0.1, 0), which sends the enemy away from a target on its right, and gravity.y becomes -0.01. I also write the speed assignments as this.speed so both branches read the same.

To let landing work again, FixedUpdate clears isGroundHit once speed.y turns negative after gravity is applied. The knockback starts at a positive y, so the flag holds during the rise and drops at the peak. The enemy can then snap to the ground when it comes back down. The ground comment needs updating to match. A test should check both hit sides: the enemy moves away from the attacker, its speed.y turns negative, and ground contact then calls StopGroundLine.